Database access in the application pulls its connection settings from several different places. The tax-stuff list screen uses the logged-in user's ConnectionInfo, other forms use CurrentUser.DBFilename, and others build SqlConnections from SetrrDataBase or DataBaseAccess. The result is that screens can end up talking to different databases, or break when the user object is not set up the way a given screen expects. Every screen, starting with loading, deleting and inserting tax stuff, should connect through the one connection string the LINQ data context already uses.

On the tax-stuff form, three operations hand this.CurrentUser.ConnectionInfo to the TFListTaxStuff helpers. The delete path passes it to TruncateTaxStuff after the user confirms. fetch passes it to GetListTaxStuffs and then either builds a new Fennotro8BindingList on load or reuses the existing one. The insert path passes it to InsertTaxStuff. The truncate and insert calls are each followed by CommitAccessFilePerst(this.CurrentUser). The problem is that connection details are scattered across the codebase and depend on the session. Other forms use DBFilename, SetrrDataBase.ConnectionString or DataBaseAccess.ConnectionString, so nothing guarantees that they all point at the same database.

I'll pass DataBaseControlers.LinqDataBaseDataContext.ConnectionString at each call site. That is the same source the LINQ context itself relies on. I'm not adding a new wrapper, and I'm not trying to make CurrentUser always carry the correct value, because the static string already exists and the other forms are moving to it too. The helper signatures probably take a string already, but I still need to confirm that TFListTaxStuff accepts a plain connection string rather than an object that ConnectionInfo used to supply. I'm leaving CommitAccessFilePerst(this.CurrentUser) alone because it still takes the user object.

A few edge cases matter. The static string has to be populated before this form loads. The delete confirmation must still return before truncating. Insert runs only when ListTaxStuffs is non-null. A test should check that load, delete and insert all reach the database named by LinqDataBaseDataContext.ConnectionString even when CurrentUser.ConnectionInfo is empty or differs. It should also check that fetch(false) refreshes the existing binding list.